Our custom-painted base controls (combo box, menu strip, tree view and others) test window messages against raw numbers such as 0x85, 0x14, 0x0F, or 133, 20 and 15. Some have comments and some don't. This is hard to read and easy to get wrong. Each check should name the Windows message it means, in the same way across all the controls.

In the combo box's WndProc, the base handler runs first. Then, outside design mode, the control checks for 0x85, 0x14 or 0x0F, with a trailing comment saying these are WM_NCPAINT, WM_ERASEBKGND and WM_PAINT. If one matches, it gets the ComboBox painter from ColorSchema. The same three-way check appears in several sibling base controls, written in different styles: hex with a comment, 0xF instead of 0x0F, or plain decimals with no comment at all. Nothing is broken, but the magic numbers hide what the code means, and keeping copies in sync depends on the comments.

I'll use the named constants from Winmessages in TelreDor.UI.Core.ControlPaint.Controls rather than declaring private constants in each control. One shared definition keeps every control in agreement. That means adding the using directive here and in each sibling file. The tree view also checks 277 and 276, which I'll switch to VKStatic.WM_VSCROLL and WM_HSCROLL. It's still worth confirming that those constants really equal 0x115 and 0x114. Behaviour should not change. A test should confirm that the painter still runs for each of the three messages and is skipped in design mode.